The dashboard's deinterlacing, advanced deinterlacing, overlay/adjustments, advanced adjustments, OTM settings and standard pages each host their own dedicated preview form. Each page is also registered at the application/module page scope. We want every one of these pages to show the plain no-preview form instead, scoped per adapter, the same as the no-preview video page. That gives one consistent, preview-free dashboard experience.

Right now DB_DeinterlacingControllerAdv keeps a static DeinterlacingFormAdv. It builds that form on first show with iDBAspect and the host view model, then assigns it to IDBPageForm. The controller is registered with PageScopeLevel.Application_ModuleLevel. The sibling controllers follow the same pattern with their own form types: DeinterlacingForm, AdjusmentsForm, AdjustmentsFormAdv, OTMSettingsForm and StandardForm. DB_NoPreviewVideoController already uses NoPreviewForm, but it is scoped at Aspect. I will switch each static field and its lazy construction to NoPreviewForm. NoPreviewForm's constructor probably accepts the same (iDBAspect, view model) pair, and that needs confirming. I will also move every controller, including the no-preview one, to PageScopeLevel.Adapter.

The shared event-handler base class exposes typed setters such as CurrentPreviewForm, DIAdvForm, Adjustments and OTMForm. Those must retype to NoPreviewForm too, or the assignments elsewhere won't compile. Any code that calls members specific to the old forms still needs a look. The overlay-type lookup near the srcOTMSettings branch is one example. The static field is still shared across instances and is reused after Destroy_Client until Cleanup_Client disposes it. A test should confirm that each page hosts a NoPreviewForm and is registered at Adapter scope.